The upright correction in the Ferris wheel script keeps its tilt reading in a variable named `angleFromFORWARD`. That name is oddly capitalised and describes the wrong thing: the angle is the wheel's tilt from vertical about its rolling axis. It should be renamed so readers understand the stabilising torque.

Today the code measures a signed angle between world up and `directionHelper.transform.up`, about `-directionHelper.transform.forward`, and stores it in `angleFromFORWARD`. It then applies torque along the helper's forward axis, equal to that angle times `fixPower`, as a velocity change. The torque applies only while the angle's absolute value is at most `maxfixAngle`, so a fallen wheel is not righted. The value is a tilt away from upright, not an angle from forward, so the name misleads anyone who reads it. I'm calling it `tiltAngle`, which matches the comment above it.

This is a pure rename. The comparison against `maxfixAngle`, the multiplication by `fixPower` and the `ForceMode` all stay exactly as they are. I'm not adjusting the odd indentation or the logic, and behaviour should not change. Other scripts get similar renames of terse local names, and those are independent of this one. The only check needed is that the script compiles, and that a wheel tilted within the limit still rights itself while one tilted beyond it does not.